In the alignment and focus bar-data change notifications, the dispatcher calls wrap their lambdas in an explicit `(Action)` cast plus an extra pair of parentheses. This is noise now that the dispatcher accepts a lambda directly. Simplify these calls without changing when or on which thread the events are raised.

When `AlignmentBarDataChanged` or `FocusBarDataChanged` has to be raised from a thread other than the UI thread, the code marshals it with `System.Windows.Application.Current.Dispatcher.Invoke`. It passes a lambda cast to `(Action)` and wrapped in extra parentheses. The cast used to be needed because `Invoke` only took a `Delegate`, so a lambda had no target type. WPF's dispatcher now has an overload that takes an `Action` directly, so the cast is redundant and makes both call sites harder to read.

I plan to drop the cast and the outer parentheses at both sites and leave the lambda bodies alone. The other branch, which raises the event directly, also stays as it is. The lambdas return nothing, so overload resolution should pick the `Action` overload and not the `Func<TResult>` one. The call stays synchronous, so the behaviour should not change.

A test that raises each event from a background thread should confirm the handler still runs on the dispatcher thread and receives `this` as the sender.